When the stamping service returns a SOAP fault whose detail lacks the expected codigo or error nodes, the handler throws from inside its own catch block and the failure escapes unhandled. Such faults should be recorded on the result as a normal, non-stamped outcome instead.

Right now the SoapException handler reads e.Detail.FirstChild.SelectSingleNode("codigo") and "error" and takes InnerText directly. If Detail is null, has no first child, or either node is missing, that throws a NullReferenceException from inside the catch block. The general catch below does not handle it, so the caller gets an exception instead of a retComprobante with IsTimbrado false. The cancellation code already has leeDetalle, which guards against a null Detail, a missing first child and a missing node, and returns an empty string in those cases. I'll reuse that rather than write a second null-checked copy here. That means changing its visibility from private to internal so this class can call it as Cancelacion.leeDetalle.

With a bare fault, CodigoError becomes "" and ErrorDetalle becomes " | " plus e.Message. The check that follows looks for the already-stamped code 307, and it probably just won't match an empty code. That check still needs a look to confirm it copes with an empty string. Tests should cover three cases: a fault with a null Detail, a fault whose first child lacks codigo, and a well-formed 307 fault. For each, the test should assert the stored strings and that no exception escapes.